The barcode classes in Mivoza.Pdf.Graphics are very hard to read and maintain because many internal members have names that say nothing about what they do. The property holding the start character is `parentUri`, the stop character is `currentOutput`, the gap between characters is `ChangeBitmap`, and the method that draws one symbol is `DeleteMenu`. The drawing surface is `activeValues` and the top coordinate is `lastUri`. I want each of these members to carry a name that matches its role, across every barcode type, with rendering output exactly as it is today.

Right now the shared barcode code exposes internal properties and methods whose names have nothing to do with their job. `ResolveDevice` returns an `int[]` that the other names suggest is the set of allowed data lengths. `parentUri` and `currentOutput` are the start and stop characters. `ChangeBitmap` is the intercharacter gap size. `ConnectMethod` is the string of allowed characters, and `TestDrive` is the dictionary from `char` to `BarcodeSymbolInfo`. The drawing loop calls `DeleteMenu` to paint one symbol and return its width. The width calculation calls `DeleteDatabase` to measure a symbol. Every subclass draws through a field called `activeValues` and offsets from a field called `lastUri`, which is plainly the barcode's top edge, since it is paired with `left` in every `DrawBar` call that fills the background.

The problem is readability, not behaviour. A reader of the render loop sees `DeleteMenu` and `DeleteDatabase` and reasonably fears side effects, when in fact these methods only draw and measure. That confusion spreads to every subclass that overrides `DeleteMenu`, including the linear 1D symbologies, the postal-style tracker/full-bar encoder, and the EAN/UPC-style renderer with its first-digit and group text. Each of these is hard to review while the names mislead.

I rename in place rather than add well-named wrappers that forward to the old members. Wrappers would leave two names for one thing and let new code keep using the misleading ones. Because all these members are `internal`, the public API does not change. The new names follow what each member does: `RenderSymbol` and `GetSymbolWidth` for the two methods, `renderer` and `top` for the fields, and `StartSymbol`, `StopSymbol`, `IntercharacterGapSize`, `AllowedSymbols`, `Symbols` and `RequiredLength` for the properties. I limit the scope to these members. The dictionary field `previousUrl` that `RenderSymbol` and `GetSymbolWidth` index into is a clear candidate for the same treatment, but I leave it for a separate pass so this one stays small to review.

The `override` on `DeleteMenu` means the base declaration and every override must be renamed together, or the build breaks. The same applies to every call site in each subclass's render method. Renaming the field to `top` needs care in the tracker-style subclass. Its symbol renderer already has a parameter named `top`, so inside that method the parameter shadows the field. That is the value the existing code meant to use, as in `top + height / 2`, so the arithmetic stays the same. Its main render method qualifies with `this.` only in the text call; elsewhere it uses bare `top` for the field. In this file the symbol renderer takes `x` and `y`, so there is no clash. Anything else in the project that refers to the old names, such as test code reached through internals visibility, still needs a look and must be updated in the same step.

No arithmetic changes anywhere. `barcodeYOffset` is still the top plus `QuietZoneTop * xDimension`. The background is still filled before the bars. Each bar is still narrowed by `barWidthReduction` and centred. The consumed width is still returned as `x - left - startX`.

A test should pin that down by rendering one barcode of each type, with background colour and each text position, before and after the rename. It should assert that the emitted bar rectangles and text placements are identical. Beyond that, a clean compile of the whole solution is the main check that no old name remains.